When a config table lacks a column that a class expects, the CSV deserializers crash on the first row, because they index the row with -1. A warning is already logged for the missing column. A missing column should instead leave that field at its default value, so a table with an absent column still loads. This should hold across all the generated deserializers, including PlayerJingjieInfo.

Right now each Process method reads columns[indices[n]] straight away and only then checks the cell for an empty string. When the header lookup fails, the index holds -1, which is the result Array.IndexOf gives for a missing name. The SkillRankInfo deserializer logs a warning for that case and notes that Process then throws on columns[-1]. The warning is useless if the row read crashes right after it. In PlayerJingjieInfo this affects Jingjie, LevelLimit, Items and SkillLevelLimit.

I'll guard each read with indices[n] != -1, checked before the array access through short-circuit &&. A missing column then acts like an empty cell: the field keeps its default. For the Jingjie enum that default is the zero value. I'm not dropping the whole row, because that would also lose the fields that are present; substituting an empty string for missing columns would behave the same as the guard, since empty cells are already skipped. The same guard has to go into every sibling deserializer, and I'll fix the SkillRankInfo comment to match. A test should build a header without one column and check that Process returns an instance with that field at its default and the other fields parsed.